The service start-up code nests the launch of the Talrelor helper ("-Service"), its wait, and the service lookup inside a scoped block. The project is moving to one flat style for releasing short-lived processes and dialogs, so this code should match that style and read as a straight sequence without changing what it does.

Right now the code starts the helper process through a ProcessStartInfo with UseShellExecute and CreateNoWindow set. It waits up to 30000 ms with WaitForExit. If the helper exits in time, it scans ServiceController.GetServices() for talrelorServiceName and builds a ServiceController when it finds a match. All of this sits inside a using block, which adds a level of nesting. The netsh helpers and the add/modify dialog handlers are getting the same treatment, so I'll bring this spot into line. I'll declare the Process, keep the wait and the lookup one level shallower, and call Dispose after the if block.

The normal path stays the same: the wait, the loop, and the break are unchanged, and the process object is still released. One thing needs a look. If WaitForExit or GetServices throws, Dispose is now skipped, where the using block covered that case. I'll weigh whether a finally is needed here. A test should confirm that talrelorService is set when the helper exits in time and stays null when the wait times out.